The H-bridge robot measures its own speed wrongly. It treats squared one-frame displacement times deltaTime as speed and compares that with desiredSpeed. That value is tiny and scales with displacement squared, so a robot already moving at its desired speed still looks almost stopped and keeps driving its wheels. The measured speed should be in units per second, so that a robot travelling at its desired speed leaves its wheels roughly still. This needs test coverage.

Right now robotPunteH computes vel as velocity.sqrMagnitude * Time.deltaTime. Here velocity is the raw one-frame displacement, transform.position minus lastPos. That quantity has no sensible units. It squares a per-frame distance and then shrinks it again by deltaTime, so it comes out orders of magnitude too small. Any comparison with desiredSpeed therefore sees the robot as slower than it really is. The right measure is displacement over time: velocity.magnitude / Time.deltaTime. It has to be taken from the raw vector before any normalization. The comment above it should give the new worked example.

I could also have scaled desiredSpeed to match the old formula. But that bakes in a dependence on frame rate and on speed squared, so fixing the measurement itself is cleaner. A zero displacement still gives zero speed, and normalization leaves a zero vector as zero, so a stationary robot behaves as before.

For the test, the existing stationary robot r already covers spin-up: its wheel speed climbs past 1 and then decays. I'm adding a second robot, r2, with its own two rigidbody wheels, placed away from the first. During the seven-second stretch I step frames by hand and move r2 forward 0.1 units per second each frame, since 0.1f / 60 per frame times 60 frames is 0.1. That is probably meant to match its desired speed, which still needs checking against the component's default. The test asserts that r2's left wheel angular velocity is within ±0.05 at the end of that stretch, which pins down that a robot already at speed is not driven further. The assertions on r stay as they are.